The P library's group container no longer builds against the current relay framework. Its parameterless constructor chains to a four-argument constructor that the class does not declare, and it relies on old namespaces and an old way of generating default items. The group must compile again and still start with one DefendP by default.

DefendGroupP's parameterless constructor chains via this("GroupP", null, null, true). The class itself declares no constructor taking an id, two LocalString descriptions and an editability flag, so that chain has nothing to resolve to. I will add that constructor and have it pass all four values to the base, with the descriptions and the nullable isEditableDefends defaulting to null. The parameterless constructor keeps "GroupP" and true. The sibling groups and defends in the I and U libraries need the same constructor, so all of them follow one pattern. LocalString resolves through Frameworks.Relay.Structure.Nodable, which this file already imports. The Nodable.Presets and Logical imports look unused, so I will drop them.

GenerateDefaultItems currently calls GenerateDefault through the UnitableContainer type name. The I and U groups use an extension call on Defends instead. I will switch all three to the inherited GenerateDefault(Defends, true, setData, ...) form, so every group uses one path and the existing arguments stay unchanged. A test should check that a default-constructed DefendGroupP has the id "GroupP" and that generating defaults fills Defends with one DefendP.